Monster table rows that carry a tenth column, such as a base score, lose their skill icon ID, which stays 0. A table ending in a trailing newline also fails to load because the blank last line is parsed. Both kinds of table should load correctly.

The loader splits the data on '\r' and walks every element from index 1, so the header row is skipped. Nothing checks for an empty element, so the blank entry after a trailing line break reaches int.Parse and throws. The simplest fix is to skip elements that are exactly string.Empty before building a MosterData. A line holding only whitespace would still get through. I'll keep the exact-empty check, because that is the case a trailing newline produces. The skill icon has a separate bug. It is read only when contens.Length == 9, so a row that also has a tenth column, probably the base score, leaves skillIconId at 0.

Changing the check to >= 9 keeps the existing contens[8] != string.Empty guard and reads the icon whether or not the tenth column is present. A test should feed a ten-column row followed by a trailing newline to InitData. It should check that exactly one row results, and that the row has both skillIconId and baseScore set.